When a project shows pressures in in.WG, the static pressure typed for a ducted indoor unit is stored wrong. Clicking OK in the indoor unit properties keeps the typed number as if it were Pa, so 0.2 in.WG becomes 0.2 Pa, and the duct calculation then works with a far too small pressure. The typed value should be kept as the pressure it names, converted to Pa, just as the air volume already is.

In the OK handling of IndoorUnitProperty, for a ducted unit, RequireAirVolume is set from _unitSet.UnitToBaseUnit(PhysicalUnitType.AirFlow, ...). RequireStaticPressure instead takes TextTools.GetNumValue(_staticPressureNum, False) unconverted. That only works when the display unit for pressure is Pa. Since the duct calculation reads RequireStaticPressure in Pa, I route it through UnitToBaseUnit with PhysicalUnitType.Pressure, matching the air volume line. This is better than converting later where the value is used, because the stored property should stay in one base unit. I still need to check whether the dialog fills _staticPressureNum from the stored value when it opens. If it shows the Pa value in the numeric box without converting to the display unit, reopening the dialog would show the wrong number and would need the reverse conversion. The NumericUpDown's DecimalPlaces and Maximum also need a look, so that 0.2 can be entered at all.

The test sets UnitSettingDict(PhysicalUnitType.Pressure) to PhysicalUnit.In_WG and opens the properties from a right-click. It picks Ducted and the IU-D056 model, enters 700 air volume and 0.2 static pressure, then clicks OK. It asserts that RequireStaticPressure equals 0.2 / 0.00401865, rounded to two places. That factor should match the one UnitToBaseUnit uses for In_WG, so the test pins down both the conversion and that the typed number no longer stays as Pa.